In a 32-bit build, the desktop's small floating windows can't get their extended style set. The 32-bit user32 has no pointer-sized Get/SetWindowLongPtr entry points, so the call that makes them non-activating tool windows fails when the window's source initializes. The windows should take the same no-activate, tool-window behaviour in both 32-bit and 64-bit processes, so they don't steal focus or show in the taskbar or Alt-Tab on x86.

In the SourceInitialized handler, the window reads its extended style through GetWindowLong. That is bound to GetWindowLongPtrW. The code then ORs in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW and writes the result back through SetWindowLong, which is bound to SetWindowLongPtrW. A 64-bit user32 exports those Ptr names. A 32-bit one exports only GetWindowLongW and SetWindowLongW, so on x86 the P/Invoke can't find its entry point and the style is never applied.

I'll keep the existing Ptr declarations and add 32-bit imports for GetWindowLongW and SetWindowLongW beside them. I'll choose between the two pairs by IntPtr.Size == 8. I could instead make one set of imports that resolves by platform, but checking the pointer size right at the single call site is smaller and makes each path easy to read. On the 32-bit path the style is a plain int, so I OR the constants into the int from GetWindowLong32 and cast back to int for the setter. That depends on how the WS_EX constants are typed, which I need to check so the expression compiles and keeps its bits.

The same pattern is copied into other windows in this namespace, and each has the same SourceInitialized block. Every one needs the same declarations and branch, or that window still fails on x86. A test should run a 32-bit build and confirm each of these windows ends up with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW in its extended style. It should also check that the 64-bit path still sets them.